The static field getters in this binding class (APP_ID, NONCE, OPEN_PAY, PACKAGE, PARTNER_ID, PREPAY_ID, SIGN, TIMESTAMP and WEPAY_CALLBACK) each copy their result into a temporary `__ret` local and then return it on the next line. That step does nothing, and it makes these already repetitive accessors harder to read and review. I'd like each getter to return the converted value directly. Behaviour must stay exactly as it is: the same values, the same null results for empty fields, the same lazy field-ID lookup and the same release of JNI local references.

Each getter in this class works the same way. If its cached field ID is `IntPtr.Zero`, it looks the ID up with `JNIEnv.GetStaticFieldID`. It then reads the field and converts the result into a `__ret` local, which it returns straight away. The string fields read a raw handle with `GetStaticObjectField` and pass it to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. OPEN_PAY reads a `bool` with `GetStaticBooleanField`. WEPAY_CALLBACK passes the handle to `Java.Lang.Object.GetObject<WePayCallback>`, also with `TransferLocalRef`. Nothing touches `__ret` between the assignment and the return. It adds no checks and no conversion, and it is not there for debugging. It is dead weight, repeated nine times.

I want the conversion call itself to be the return expression. I considered going further and folding the `GetStaticObjectField` call into the `GetString` or `GetObject` argument so that `native__ret` goes away as well. I'm keeping `native__ret`. It names the raw handle whose ownership passes to the conversion, and the existing comments ("GetString release it once the text is copied", "GetObject takes over the local reference from the field read") talk about exactly that handle. Nesting the field read inside the conversion call would hide the point where the reference is handed over. I'm also not switching to expression-bodied accessors, because the lazy field-ID lookup needs statements. The setters stay as they are.

The edge cases are null and ownership. An empty string field should still come back as null. The comment on the callback getter says `GetObject` returns null when the field is empty, and I expect `GetString` behaves the same for a zero handle, though that is worth confirming. Dropping the local also drops its nullable annotation (`string?`, `WePayCallback?`), so nullability now comes only from each property's declared type. I still need to check that those properties are declared nullable, or this will raise new nullable warnings. The order of evaluation does not change: the field is read first, then converted and released. Each read still produces a fresh managed string.

The same cleanup belongs in the sibling class's `InitPayUtils`. There, `__ret` is declared before an if/else and assigned in both branches: `CallBooleanMethod` when `GetType () == ThresholdType`, and `CallNonvirtualBooleanMethod` otherwise. Each branch can return its call directly. That return is inside the `try`, so the `finally` that frees the seven argument local references still runs, including when the Java call throws. The comments about virtual versus nonvirtual dispatch still hold. I'll also add the missing space before the argument list of `CallNonvirtualBooleanMethod` to match the rest of the file. After that, I'll search both classes for any other `__ret` locals that are only returned.

There is no behaviour change to design here. The risk is an accidental one: a typo that points a getter at the wrong field ID, or a change to the ownership flag. I'll compare each getter's field ID and `TransferLocalRef` argument against its setter and its neighbours before I'm done.

A test should check that each string getter returns the value the Java side holds, and null when the field is unset. It should check that OPEN_PAY returns the boolean that was written, and that WEPAY_CALLBACK returns the same managed peer that was assigned, or null when cleared. A loop of many repeated reads should also run without exhausting local references, which confirms `TransferLocalRef` still releases each handle. For `InitPayUtils`, one test should call it on the exact bound type and another through a managed subclass that calls `base.InitPayUtils`. Both should return Java's result, and the subclass call should not recurse back into the override.